The GM "-find" command should make the chosen robot blink its LED so a referee can spot it. Today's test only checks that some control acknowledgement arrives, so a plain power-on would also pass. The test should prove the robot gets a blink.

Right now the GmTests case sends "-find 1" and asserts only that robot 1 gets a CONTROL_CMD_T under RobotControlAck. Any control message passes, including a normal power-on. The test enum makes this worse. ControlLedStatus.LED_TINY_BLINK_REP is the first and only member with no value, so it equals 0, the same as ControlPower.full. Even a check on the data byte could not tell a blink from a full power-on. Giving LED_TINY_BLINK_REP the value 1 in UtilityDefine separates them. I assume 1 is the blink code the server actually sends, and that still needs a check against the server's definition.

The stronger predicate requires opt_code to be powerOn and data to equal the blink status. The explicit data != ControlPower.full clause is redundant once the values differ. I keep it so the intent survives if someone later makes the two values collide again. The "-findall" assertion for robot 11 stays as loose as before.